Several battle-scene details feel wrong. A boss does not appear beyond the player where it belongs. Coins and food drops have a small pickup sphere that sits at the object's origin, which makes them hard to walk over. The HP bar animates too slowly to keep up with damage and healing. Bosses should spawn past the player, pickups should be easy to collect by walking into them, and the HP bar should catch up faster.

In the NPC builder, a boss gets the same setup as a normal enemy apart from its higher food and sake drop rates. Nothing places it, so it stays wherever the object is created. I want the boss to stand beyond the player, so when isBoss is set I put its transform at (0, 0, 12). I'm probably better off doing that here than in the stage spawner, because the builder already branches on isBoss. I still need to check that no other code moves the boss afterwards. The item builder gives each pickup a SphereCollider with radius 0.3 and no offset, so the trigger sits at the origin, probably at ground level. A player walking over a coin can easily miss that small sphere. I'll stop setting the radius, which leaves Unity's default, and raise the center to (0, 0.5, 0) so the sphere sits at body height.

HPBarChangeSpeed is 45, which makes the bar trail visibly behind healing and damage. I'll double it to 90. Tests should cover these cases: a coin dropped a couple of units ahead is collected when the player moves onto it in small steps, and the coin label updates. A coin nobody touches disappears within its lifetime. With the magnet, coins fly to the player. A meshi heal shows up promptly on the HP.